Two tests in the report test suite set up the same grouped summary report by hand. The R12 test builds B02_T and the test after it builds B02_R, each copying B01_H into a type-4 report grouped by loại-khoản code with the same six FD_1 lines. The long SQL is pasted twice and differs only in the report code, the UNIQUEID offset and the PR_KEY range. This makes it easy for the two copies to drift apart and hard to add another such fixture. Both tests should build the same fixture from one shared setup, with exactly the data and behaviour they have today.

Right now each test first calls DropReport for its code. It then runs one Sql batch that copies the B01_H row of DM_BAOCAO into a temp table and sets KEY and MA_BIEU to the new code, REPORTTYPE to 4 and NHOM_LOAIKHOAN to true. The batch inserts that row back and does the same for B01_H's FD_FLD rows, shifting UNIQUEID by an offset. Finally it inserts six FD_1 rows: chapter I, lines 01 to 03, chapter II and line 04. The B02_T copy uses offset 9000 and PR_KEYs 9901 to 9906. The B02_R copy uses offset 9100 and PR_KEYs 9911 to 9916. Everything else in the two blocks is character for character the same.

I'll pull this into one private static method in the test class. It takes the report code, the UNIQUEID offset and a base key, and each test calls it in place of its block. The values that vary are the only parameters. Row content does not vary, so it stays as six literal value tuples inside the method: MA_SO, THUTU_DONG, CHI_TIEU and CHITIEU_ID. Passing the whole fixture in would just move the duplication into the call sites. A fuller builder that takes chapters and lines would be over-engineering, since both callers want exactly this shape.

For the keys, I'll pass the base and compute each PR_KEY as base + index + 1. A base of 9900 gives 9901 to 9906, and a base of 9910 gives 9911 to 9916. Both match what the tests insert now. That way the FD_1 rows do not change, and the existing assertions, which might depend on those keys, keep passing. I'll note in the summary comment that line 04 gets base + 6, because R12's comment talks about that line specifically. I'll also split the work into two Sql calls, one for the DM_BAOCAO and FD_FLD copy and one for the FD_1 insert. Building the VALUES list with string.Join over a Select is shorter than spelling out six tuples. It needs System.Linq, which I still have to confirm the file imports. The SQL that results is the same apart from the split into two calls.

Edge cases are few. The report code goes straight into the SQL string, which is fine for fixed test codes like B02_T and B02_R. The UNIQUEID offsets must still keep the copied FD_FLD rows from clashing with B01_H's rows or with each other. Keeping 9000 and 9100 as they are preserves that. DropReport still runs first inside the method, so a rerun after a failed test cleans up the same way as before. The try/finally and the SUDUNG_CLK and isExportXML handling after the setup stay in the tests and do not change.

Nothing outside this file needs to change. I should check whether other tests in the file build a similar grouped copy of B01_H that could use the same method. I'll only switch the two whose setup matches this fixture exactly. Any test that differs should keep its own setup rather than bend the method to fit it.

No new test is needed. The proof is that R12 still finds the data of the last chapter, with B's part of chapter II drawn and not A's. The B02_R test must also still build without the viewer's error message. If either fails after the refactor, the generated SQL differs from the old one, most likely in the PR_KEY arithmetic or the offset, and I'd compare the FD_1 rows first.